When an FTP upload fails partway, the local file being uploaded stays open. It stays locked until the garbage collector gets to it. Because of that, later attempts or clean-up of the extracted temp file can fail. On error, the uploader should release the local file right away.

In the request-stream callback, the code opens the local file with File.OpenRead into a FileStream declared inside the try block. Then it copies the file into the request stream. If anything throws after the file is opened, the catch block reports OnError, sets OperationException and signals OperationComplete. It never closes that FileStream, because the variable is out of scope there. The handle leaks, and a clean-up step that deletes the extracted temp file could then fail on a locked file.

I'll declare fs next to requestStream, before the try, so the catch block can see it. In the catch, I'll close it if it is non-null, before raising OnError. I'm not wrapping it in a using block, because the existing structure already handles requestStream by hand. I still need to check that the success path closes fs. A test should force a failure during the write and then confirm the local file can be deleted right away.